The doc comment on the traffic scene says a car is "0.35 wide", but 0.35 is the car's radius, not its width. This misleads anyone sizing cars or reasoning about collisions against the road edges and lanes. The comment should state the dimension correctly.

The summary comment on ScenaGioco describes the traffic scene: road edges at x -2 and 2, lanes at x 1 and -1, cars starting side by side at y 0. It calls a car round and "0.35 wide". For a round body the natural number is the radius, and 0.35 is probably the radius the collider is given, so "wide" suggests a diameter half the real size. With lanes two units apart and edges one unit from each lane centre, the difference matters when judging how close a car comes to falling off or touching its neighbour.

The smallest fix is to say "of radius 0.35" and leave the rest of the sentence alone. I could instead give the width as 0.7, but the code probably sets the radius, so quoting that number keeps the comment easy to check against it. Before finishing I still need to look at where the car's collider is set up, to confirm 0.35 really is a radius. This is a comment-only fix, so there is nothing for a test to pin down.